The sort-type enum has grown several overlapping ways to say "ascending" and "descending", and different query code checks different ones. A sort configured with one spelling can be ignored by a database handler that looks for another. I want one ascending and one descending value used everywhere, so every query builder agrees on what a sort means.

In this composer, ascending order is the default in three places. The first is when the target field is not among SortConfigData: it appends the field qualified by ALL_VALUES_CTE_ALIAS. The second is the final else branch when there is no sort config at all. The third is the null fallback inside GetSortOrderPart. All three use ConfigSortType.Ascending. Elsewhere the MSSQL handler filters on SortedFirstAsc/SortedFirstDesc, another handler filters on Ascending/Descending, and the geo map handler writes a lowercase asc. These are probably distinct enum values, so a config built by one path may not match another path's filter. Enum aliases that share an underlying value would hide this, but they would keep the confusion alive. I would rather reduce the enum to one pair and point every caller at it.

Here that only means switching the three defaults to the consolidated ascending member. The emitted SQL should not change. Other spots need the same update: the transpose ordering, the shadow table NULLS LAST/FIRST choice, and both GetQueryOrderPart filters. How stored or serialized configs that use the old names still deserialize needs a look. Tests should pin that the default ORDER BY still renders the ascending keyword. They should also check that the MSSQL and other handlers both include ascending and descending configs, and that NULLS LAST still follows ascending sorts.